Closing a condition window leaves it subscribed to the shared ClientService's trader info notifications. Closed windows stay referenced and keep receiving SetTraderInfo calls after they are gone. Closing the window should end its subscription so only live windows react to trader info.

The constructor removes SetTraderInfo from ClientService.GetInstance().TraderInfoNotify and then adds it again. Because SetTraderInfo is an instance method, the removal only matches a subscription from this same window. It never matches one from an earlier window. So it guards against a double subscription on one instance but does nothing about windows that have been closed. The cleanup in the close handler cancels the quote subscription, detaches HQSnapshotRecv and unsubscribes from the event aggregator. It never detaches TraderInfoNotify, so the singleton keeps every closed window alive and calls into it.

The fix is to unsubscribe SetTraderInfo in that same close path, next to the other teardown. Unsubscribing is harmless if the handler is somehow already gone. I also reword the constructor comment, since it wrongly says that the removal keeps a single subscription across several windows. A test should open and close a window, raise TraderInfoNotify, and check that the closed window is not called.